For columns with an even number of filled values, the statistics table's median column shows the upper of the two middle values, not the true median. For example, 1, 2, 3, 4 gives 3 instead of 2.5. The median should be the usual one, the mean of the two middle values for even counts. Odd counts should show the middle value as they do now.

The loop clears missing entries from each column with ClearMiss, converts the column to doubles and sorts it. It then fills the row: count, mean, standard deviation, the first element as the minimum, the element at values.Length / 2 as the median, and the last element as the maximum. For an even count, Length / 2 points at the upper of the two middle elements, so the median is biased upward. The comment justifies this as matching MUForm, and that claim probably needs a look. If MUForm really takes count/2, the two places will disagree after this and MUForm should be brought in line.

The fix is to average values[(Length - 1) / 2] and values[Length / 2] as doubles. For odd counts both indices name the same element, so the result is that element. For even counts they are the two middle elements. This needs no branch on parity. An empty column is no worse than before: values[0] already fails for the minimum column, and (0 - 1) / 2 truncates to 0 anyway. Tests should check that 1, 2, 3, 4 gives 2.5, an odd-length column gives its middle value, and a single value gives itself.